The canvas code no longer builds against the current imaging library. Some enum members it uses for resize interpolation and pixel format have been renamed, and sizes need integer dimensions. It should compile again and keep its behaviour: the same interpolation choice, 8-bit CMYK fallback and hi-res size.

Today the code picks `ResizeInterpolationMode.Anisotropic_9_0` when the default mode isn't wanted, and falls back to `PixelFormat.Cmyk8` when `_pixelFormat` is still `default(PixelFormat)`. In `GetResize` it passes the results of `UnitConverter.ConvertUnitsToPixels` (at `HiresDpi`, from inches) straight into `new Size(...)`. Against the current imaging API these no longer match. The members are now `Anisotropic9` and `Format32bppCmyk`, and the conversion probably returns a floating-point value that `Size` will not accept. I map each old name to its counterpart. `Format32bppCmyk` is four 8-bit channels, so the "8-bit CMYK" comment still holds.

For the size I use an explicit `(int)` cast rather than `Math.Round`. That truncates toward zero, so a fractional pixel size comes out up to one pixel smaller than rounding would give. Other places in the project that use the old member names still need a look. Tests should cover three things: which interpolation mode is chosen, the CMYK fallback when no pixel format is set, and the exact pixel size for a rect whose inch-to-pixel result is not whole.